Device checking sometimes fails in ways nobody can diagnose: exceptions thrown while checking a device are silently swallowed. Aborting all downloads can also crash when a download finishes at the same moment. Failures should be logged, and aborting should stay robust against concurrently finishing downloads.

The device-check loop wraps each device in a try/catch on Exception that does nothing, so any failure vanishes without a trace. I'll bind the exception and send its message and stack trace to Debug.log, matching how other catch blocks in the project report errors. I'll still swallow it, because one bad device shouldn't stop the others from being checked. A test could force a device check to throw and assert that a log entry appears and the loop goes on.

The abort loop over _last_known reads dev_status.Action twice: once for the null check and once for the call. A download that finishes on another thread probably clears Action between those two reads, which gives a NullReferenceException. Reading it once into a local makes the check and the call use the same reference. I'd rather do that than take a lock here, since the race is only on this one field. Calling AbortActions on a download that has just finished still needs a look to confirm it does no harm.